In the tutorial's buying lesson, asking whether the armory's Forge or ColorSwap window is open never comes out true, even when the armory's item comparison or information window is showing. The lesson's check should reflect the armory item windows that are actually open.

Today Forge and ColorSwap are standalone members of the window enum, so they get their own values. No armory item window ever registers under those values, so a tutorial check that asks about them looks for windows that never open. The enum already handles the same problem for the vault: Armory, Hero and Talent are aliases of VaultItemComparison, VaultItemInfo and VaultItemUpgrade, so the vault tag's names resolve to real windows. I follow that pattern. Forge becomes an alias of ArmoryItemComparison and ColorSwap an alias of ArmoryItemInformation, which fixes every caller without touching the tutorial's lookup logic.

There are two risks I still need to check. First, dropping the two members shifts the implicit values of Travel, Teleport and everything after them. Anything that stores or sends these values as integers needs a look. Second, aliases share values with the members they point to. Any switch that has both Forge and ArmoryItemComparison as cases will stop compiling, and ToString on these values becomes ambiguous. A test should open the armory comparison window and confirm the tutorial's Forge query reports it as open.